In DungeonController, the stage-clear check is hard to read. A flag has the unexplained name `pff`, and `idCheck` is declared as false and then overwritten on the next line. Names should say what each value means, with no change in when the clear panel appears.

Right now the check looks in both `player.inventory` and `player.deck` for `SceneManagerScript.selectNumber`. If either holds it, `pff` is set to true. Then `idCheck` starts as false and is reassigned from `player.clearID.Exists(...)`. The clear panel shows when the card is owned and its ID is not yet in `clearID`. The name `pff` says nothing, and the throwaway initial false for `idCheck` only adds noise. I'm renaming `pff` to `owned`, since that is what the comment above it describes. I'm also declaring `idCheck` directly from the `Exists` call.

I could fold `owned` into a single expression, `invenCheck || deckCheck`. I'm keeping the if-block to stay close to the current structure and limit this to a rename. Behaviour must not change: the condition stays `owned && !idCheck`. The sibling scripts get the same naming cleanup, such as `haveFirst`/`haveSecond` in StageFlag. A test should pin down four cases: the panel appears when the card is owned and not cleared, and stays hidden when the card is not owned or is already in `clearID`.